The album search on the series page is unreliable. If I start typing before the series' albums have loaded, the search is lost or fails, and it is not applied once the list appears. An album with no title can break the filter. Filtering also happens in the background after the setter returns, so the list can update late or out of step with the text. Typing should filter the list at once and dependably, including a search entered before loading finishes.

Right now the `SearchText` setter stores the value and then starts a `Task.Run` that builds a new `AlbumList` from `_immuableList` using `s.Title.ToLower()` and `SearchText.ToLower()`. `Initialize` is async void and assigns `_immuableList` only after `GetAlbumsForCurrentSerie` completes. That causes three problems. A search typed before loading hits a null `_immuableList` inside a task nobody awaits, so the failure is silent. A null value or a null `Title` throws inside the lambda. `AlbumList` is replaced on a worker thread, after the setter has already returned.

My fix is to filter synchronously in the setter, which still swaps the whole collection so the view gets one notification. A null value is stored as `string.Empty`. Filtering is skipped while `_immuableList` is null, and `Initialize` applies any search already typed once loading finishes. A null title is treated as an empty string. I'm keeping the current match rule: lowercase plus `RemoveDiacritics` on both sides. The album, wishlist and alert view models have the same setter pattern, so I'll apply the same treatment there. Tests should cover these cases: setting `SearchText` before `Initialize` with no exception and the filter applied after load; an album with a null title; assigning null; and `AlbumList` being updated as soon as the setter returns.